The dialog-deletion test checks cancel and dismiss only before anything has been deleted, and it checks the in-memory dialog count rather than what is stored. It should confirm a deletion first, then show that a later closed confirmation window or a "no" answer leaves the stored dialogs and their renumbered sequences unchanged.

Right now the test selects dialog index 1 and answers no, expecting the status "Dialoog verwijderen geannuleerd.". It then closes the confirmation window and asserts that `editor.CurrentChoiceNode.Dialogs.Count` is 3. Only at the end does it answer yes and check that the stored sequences are 1 and 2. So the cancel paths only run against an untouched node, and the dismiss path is checked against the editor's view instead of persisted state. A regression where a cancelled or closed confirmation still changes storage after an earlier real delete would slip through.

I'm reordering the test. First I confirm deletion of index 1 and check that `Stored(editor)` holds sequences 1 and 2. Then I explicitly set `SelectedDialogIndex` to 0, so I don't rely on how the editor adjusts the selection after a removal. Next I close the window, run the dispatcher jobs, and then answer no. At the end I assert the cancelled status text and that the stored count is still 2. That single stored-count check covers both non-confirming paths.